Showing an effect group through EffectControllerObjectStruct with zero duration reports completion unreliably. When several parts finish immediately, the finish callback can fire more than once. When any part has no animator, clip or particles, and so has no length, the callback never fires at all. Callers need the callback to fire exactly once, after every non-null part has finished, even for parts that have no length.

Today lStackMax starts at 0 and is incremented inside the same loop that starts each part's wait. If a part's callback runs synchronously, it compares lStackIndex against a max that does not yet include later parts. With two parts that both finish at once, the first sees 1 of 1 and fires inOnFinish, then the second sees 2 of 2 and fires it again. The second problem is in TKEffectController's duration helper. When lLength is 0 or below, that branch does nothing, so parts with no length never call back and the group's counter never reaches max.

I count the non-null entries of effectObjectList before the loop, so the max is fixed before any part can report in, and I drop the increment. That is simpler than deferring callbacks a frame, and it keeps the counter logic as it is. In the zero-length branch I invoke inOnFinish directly, guarded by a null check, rather than scheduling a zero delay, so completion stays synchronous. Other callers of DoFxFinishDuration that pass zero length will now get the callback immediately, and those probably need a look. The test shows two bare GameObjects with duration 0 and asserts the callback fires exactly once. It also hides one part and checks that it is inactive.